When the saved line color setting cannot be parsed, the line color brush no longer falls back to the default color and probably fails instead. An invalid color value should quietly fall back to the setting's shipped default, so a bad config never breaks the view.

LineColorBrush parses the configured color inside a try block. On a FormatException it reads the default by looking up Properties.Settings.Default.Properties["KmlLineColor"].DefaultValue. The setting is now called LineColor, so that string key probably matches nothing. The collection then likely returns null, and reading DefaultValue would throw. The fallback only runs on bad input, so the problem stays hidden until someone has a malformed color saved. The summary comment also still says KmlLineColor and needs the same correction.

The fix is to point the lookup and the comment at LineColor. Using nameof against the generated settings property would let the compiler catch the next rename, but changing the literal is the smallest fix. I still need to search the project for other string references to KmlLineColor, for example in XAML bindings or migration code. A test should save an unparsable LineColor value, read LineColorBrush, and expect the brush's color to equal the parsed default value rather than an exception.